The rank-activity dialog code is hard to read because its locals have throwaway names. In SetInfoView the localised rank label is held in `s`. In SetGridInfo and SetItemGrid the split results are `a`, `b` and `i`, so a reader has to work out which array holds ranking fields, which holds item entries, and which holds the id/level/count parts. The wanted outcome is for those locals to carry names that say what they hold, with the comments that mention them kept in step. Behaviour must not change: the same titles, rank text and item icons should appear.

SetInfoView switches on currentType and, for lv, fight, likewise, mount, eternal and godhood, sets TitleText and puts a localised rank label into a string called `s`. The method then passes `s` and `name` to getReplaceTxt for "rank1". Any type without a case leaves the title alone and `s` empty, and a comment says so. SetGridInfo splits ranking_2 and then ranking_3 on ';' into `a` and reads `a[0]` and `a[1]` for "rank". SetItemGrid splits the item string on ';' into `a`, loops over it with `i`, and splits each entry on '_' into `b`. It reads the id from `b[0]`. If `b` has more than two parts, it reads the level from `b[1]` and leaves num at 1. Otherwise it reads num from `b[1]`.

Nothing here is broken. The problem is readability. `s` is really the rank name. `i` looks like a loop index but is actually an entry string. The same `a` means ranking fields in one method and item entries in another. I'll rename them to `rankName`, `ranks`, `entries`, `entry` and `parts`. These follow the naming used in the related dialog code being cleaned up alongside this file, where the '_'-split array is also called `parts`.

I thought about going further: pulling the ranking_2/ranking_3 handling into a helper, or changing the level branch to match the other dialog, which reads level from the third field. I'm not doing either. The comment in SetItemGrid describes "2003_7_1" as level 7, count 1, with the third field not read. That layout differs from the other parser, and I don't know which one the data really follows. Touching it would no longer be a pure rename. The '_' split here also keeps empty parts, unlike the other dialog, and I'll leave that as it is. The job is names only.

Edge cases stay exactly as they are, and the comments must still describe them correctly. The comment above SetGridInfo says the a[1] access throws when a ranking string has fewer than two ';' fields, so it has to say ranks[1] instead. The comment in SetInfoView about types without a case leaving `s` empty has to say rankName. Empty entries, such as the one a trailing ';' produces, are still skipped by the IsNullOrEmpty check. An entry without an '_' still throws on `parts[1]`. I'll reuse `ranks` for ranking_3 just as `a` was reused, so the statement order doesn't change.

No other place needs to change, because all the renamed names are locals inside these three methods. I will grep each method after editing to make sure no stray `a`, `b`, `s` or `i` is left. A leftover `i` could end up bound to something else in scope. I'll also check that the delegate passed to ItemIconView.Init doesn't capture any of the renamed locals.

A test should show that the behaviour is unchanged. For each WorshipType case, TitleText and RankText should be the same as before, and for a type without a case the rank name should be empty. Ranking strings like "1;3" should produce the same SecondRankText and ThirdRankText, and a single-field ranking string should still throw. SetItemGrid on "1001_5;2003_7_1;" should build two icons: one with id 1001 and num 5, and one with id 2003, level 7 and num 1. The empty trailing entry should be skipped.